The road rebuild and ground-snapping methods have unreadable names, ODDQOOCQDC and ODOOCODDCC, so code that calls them says nothing about what it does. Please give them descriptive names and update every caller, including the OSM import editor code, so the import flow reads clearly. Behaviour must not change.

In this editor file, the OSM import path calls newRoad.ODDQOOCQDC(false,false) to rebuild each imported road in two places: inside a loop over roadScripts and inside the progress-bar build loop. It also calls baseScript.ODOOCODDCC(ref currentHit) to drop a point onto the ground when useOSMHeights is off. The comments at the definitions make their purpose plain. The first rebuilds the spline, mesh, collider and side data. The second puts a position on the mesh terrain or on the terrain below it. The names, though, tell a reader nothing. I'm renaming them to UpdateRoad and FloatMarkerToGround, and this file only needs its call sites updated with the arguments left as they are.

I could keep the old names as forwarding wrappers, but then two names would exist for one operation. A clean rename is a compile-time break, so the compiler will catch every call I miss. That covers the parameterless UpdateRoad overload and the other editor and runtime callers too. A test only needs to confirm that an OSM import builds the same roads, with the same heights, both with and without useOSMHeights.